Several tests act as the owner sending a request from another phone, and each one repeats its own login and session-key plumbing. Some differ in detail: one uses .Result, another builds the login request by hand. New group-visibility tests for messages and announcements need the same owner-side step. We want one shared, consistent way to do it.

Today each test builds its own Postman, logs in as owner 5550000013 with owner123, and wraps bindings in a Request together with the SessionKey. The messaging test uses Login.SingInPackage with blocking .Result and .Wait(). The chat test hand-builds a Request with command 248430593 through loginPaketiGönder. The offers helper goes through plain sendPackage and adds an OwnerId binding. Now I want group tests for announcements and chats, and copying this a fourth and fifth time would spread the drift. I'm putting a static async helper on the harness, next to SignIn. It logs in through loginPaketiGönder with SingInPackage and sends a given command and bindings object, so anonymous objects, Simple_Message and dictionaries or lists all work.

The helper returns the Response, so callers like addOffers can still check AffectedRows. The harness needs the new usings for Dictionary, Task and Request. The group tests should pin down that a message or announcement for group 2 never shows to a group-1 member.